When DalvaTor's config sets ApiHost but has no Timeout entry, the tool does not stop with the missing-parameter exit code. It accepts the absent value and carries on. A missing or zero Timeout should fail the same way as a negative one, so a broken config is reported clearly.

Today the validation throws InvalidDataException with ReturnCode.MissingParameter only when Timeout < 0, and the comment says it is there to catch a negative value such as -5. When the key is absent, Timeout probably keeps a default of zero. That passes the check, so the run goes on with an unusable timeout instead of failing. Rejecting Timeout <= 0 covers both the absent case and an explicit zero with one comparison. I prefer that to separately tracking whether the key was read. The MainUri check has the same kind of gap: it compares MainUri == "", so a null value would slip through. string.IsNullOrEmpty closes that too.

In the test, right after the -5 case, I write a config that contains only the ApiHost customParameter and no Timeout. I assert exit code 9, the same code the negative-timeout config already produces, so missing and negative values are pinned as the same failure. An explicit zero is not exercised by this test and could still be added.